When a worker bee enters the return-to-hive state more than once, its arrival handler piles up on the movement controller. The handler then fires repeatedly, or fires after the bee has moved on to other states. Arrival at the hive should be handled exactly once per visit to this state.

In this AI state, entering the state hooks OnHiveArrived to the WorkerBee's handler. It first unsubscribes and then resubscribes, so that delegate never doubles up. The subscription of OnArrivedAtHive to movementController.OnArrivedAtTarget gets no such guard, so each re-entry adds another copy. OnExit unsubscribes only the WorkerBee handler and leaves OnArrivedAtHive attached to the movement controller. After the bee leaves the state, any later arrival at any target, such as a flower, probably still calls OnArrivedAtHive as if it had reached the hive.

I'll follow the pattern the state already uses. In OnEnter, remove OnArrivedAtHive from OnArrivedAtTarget just before adding it. In OnExit, remove it as well. Removing a delegate that isn't attached is a harmless no-op in C#, so the first entry works as before. Nothing else needs to change. A test should enter and exit the state several times, trigger OnArrivedAtTarget, and check two things: the hive handler runs at most once while the state is active, and it doesn't run at all after OnExit.